Our gameplay tests exercise menus and fabrication, but nothing covers objects the player places in the world. Two behaviours matter a lot and are easy to break silently. First, a placed storage unit should join the player's external storage, hold items, and on pickup give both itself and its contents back. Second, a placed solar panel should charge the batteries of a player on its grid, more at noon than at midnight, and stop once removed. I want tests that pin both behaviours down, driven through the real game screens and world without input or drawing.

The test class already builds a fresh world through NewWorld, drives the screen manager through key presses, and looks at the top screen with Top. It can check what the player has through AvailableTypes, but it has no way to put a voxel item into the world the way the P.I.C.K. does, and no way to let the game advance frames when no key is pressed. Both gaps have to be closed before placed objects can be tested.

To advance frames, I'll feed InputState a single empty keyboard and mouse state, then call screenManager.Update a set number of times. Press probably drives the same loop through a key, but here I want time to pass with nothing pressed. To place an item, I need a cell on the ground. A small helper starts at y = 126 and walks down a column until the voxel below is solid, then returns that air cell as a Vector3i. A generic Place helper gets the item from ItemFactory, puts it a few cells east of the player, calls WorldItems.SetVoxel with the player's Gamer and asserts that this succeeds. It then runs a few frames and asserts that the world voxel at that spot now holds the item's VoxType. If a placement fails, that assertion shows it right away, not deep inside a later check. The Prilerel.World.World type clashes with other World names, so it gets an alias, and so does VoxelType.

For the container test, I place a StoreRite and check that GetExternalStorage(true) now lists it. I add five Iron Ore to the last storage in StorageList, on the guess that the new unit comes last, which is worth a look. Then I check that the player sees all five. Removing the voxel should hand the unit back, so after a few frames the player should own one StoreRite. The contents come back through MaybePickupItem. I pass gameplayTime plus ten minutes so that any pickup delay has passed, and I expect the ore count to be five again. That catches contents being lost or doubled.

For the solar test, I place a Class A Solar Array. A small closure sets gameplayTime to a given hour, drains every battery, runs PowerGrid.Update for a 900 ms tick, and returns the total charge. At noon the charge must be above zero. At midnight it should be exactly half the noon figure to three places. That pins the day/night factor I expect the panel to use, and it is the part to confirm against the SolarPanel code before I trust it. I call the PowerGrid directly rather than running frames, so that elapsed time is fixed and the result does not depend on frame timing.

One edge case is removal: after RemoveVoxel and a few frames, a noon tick must give zero. That proves the panel leaves the grid and the batteries are not fed by something else. Draining with Discharge(PowerAmount) before each reading keeps the readings separate, so a full battery cannot mask the result.

No game code needs to change for these tests. The helpers live in the test class next to Top, and each test starts from NewWorld so one cannot affect the other.